Runtime errors across the Vcpu code are set as bare numeric literals such as 1016, 1017 and 1101. Nobody can tell what a code means without looking it up, and duplicates or mismatches creep in easily. Each error site should state its meaning by name while keeping the same numeric values.

In this file four catch blocks, in the methods in the GalmeNex.Gest namespace, set MyMaster.GetLink.MyCpu.RunTimeError to 1016 when an operation fails. Two of them then return null and two just fall through. The same pattern runs through the rest of the project: 1017 after ConvCentro fails, 1101 for the IsoNsLib property calls, 1082 and 1083 for the remote client, and others. The numbers carry no meaning at the call site, so a reader has to cross-reference them, and a typo would go unnoticed.

I'll give each code a named constant on Vcpu and have every site use the name. Here 1016 becomes ERROR_NTAB_UT. The integer values must stay exactly the same, because the error display and any message tables probably key on them. Those tables and any other consumers still need a look, but I'm not changing how the errors are read. Control flow stays as it is, including the null returns.

A useful check is that each constant equals the literal it replaces.